The mission tests' new-career script has to force the player's boat into the starting zone with an explicit "enter Zone_4" step. A real career begins with the boat already inside a zone. The tests should start a career the way the game does, with the zone picked up on its own, so they exercise the real start-up path.

The NewCareer script in MissionTests does several things in order: it picks the hero, types the name, presses Return, sends StartNewCareer, skips the bid, and then runs "enter Zone_4" followed by a wait. That enter step exists only because the host's contact detection never told a zone that the boat was inside it. A career starts inside a zone, and without the step the zone would never see the boat. With the step in place, the tests hide whether zone detection works from the first frame.

BoatContacts now also checks each ZoneCheck's box against the boat's position and raises OnTriggerEnter and OnTriggerExit itself, so the forced entry should no longer be needed and I can drop it. If I kept it, the zone would probably get a second enter or a doubled load. The mission tests should still pass, and that will show the boat loads Zone_4 on its own after the bid is skipped.